The deal client no longer compiles against the updated deals data types, because the enum for a component's discount kind now has a different name. It needs to build again with deal loading and required-quantity counting behaving exactly as they do today.

The quantity check loops over each group's components. It bumps args.QuantityRequired once for the first component whose DiscountType is not None, then breaks out of the inner loop. It still compares against the old enum name. The enum is probably now DeductionType, while the Component property keeps the name DiscountType, so I point the comparison at DeductionType.None. I keep the property name, since other callers probably read it. The logic must not change: still "not None", still one increment per group, still the break.

In the loading loop, the per-deal-type list is a local named groups. That list is handed to the DealType constructor and then stored in groupIndex under deal.Code. I rename it to dealGroups, probably because the name groups now clashes with another variable in an enclosing or sibling scope of the method, which C# rejects. I still need to check for that clash. Every deal must still get its own fresh list, and the same list must go into both the DealType and groupIndex. Tests should check two things. First, a group holding at least one discounted component adds exactly one to QuantityRequired, and an all-None group adds nothing. Second, each loaded deal code maps to the same group list its DealType holds.